The VS17 tool window pane code relies on unexplained magic numbers. A raw -162 stands for the tool-window background system color, and a raw 17 is passed to GetKeyState to detect Control. Readers cannot tell what these values mean, and they can drift from the SDK definitions. Replace them with the named SDK and virtual-key constants, keeping behaviour exactly the same.

VsToolWindowPane17 defines VsColorToolWindowBackground as the literal -162. In two places in its message preprocessing it also calls User32Dll.GetKeyState(17) to see whether Control is held while Tab (WParam 9) is pressed. In one spot that lets Ctrl+Tab bypass the IDE, and in the other Escape is also kept from the IDE's preprocessing. The code works, but the numbers are opaque. -162 matches the value of __VSSYSCOLOREX.VSCOLOR_TOOLWINDOW_BACKGROUND, so I will define the constant as a cast of that enum member. That keeps the existing constant name and its uses untouched. For Control, GetKeyState should take VirtualCodes.Control. I still need to check that this value is 17 and that it converts to whatever GetKeyState's parameter type is.

The same cleanup runs through sibling code. Another window-management file hardcodes -162 locally and goes through the VSErrorHandler wrapper, so I will switch it to the enum and ErrorHandler.Succeeded and drop the wrapper. Before deleting VSErrorHandler I need to confirm nothing else references it. The IVsDpiAware.Mode in the persistable view returns a bare 3, which becomes __VSDPIMODE.VSDM_PerMonitor. Tab stays as the literal 9 here. A test should confirm that Ctrl+Tab and Escape are still not passed to the IDE, and that the tool window background colour resolves as before.